The step classes that open a settings dialog name the local variable holding that dialog differently in each file. The predictor and trainer steps use "myIntface", the onstage delta step uses "mi", and the fire schema step uses "_rsw". These names say nothing useful and make the near-identical showInterface methods harder to read, compare and keep in line with each other. Every step's showInterface should give its dialog variable one clear, shared name. Dialog behaviour, stored settings and step naming must not change.

In this showInterface method the dialog is created as MLFeaturePredictorWindow, given the owner, and shown modally. If okPressed is set, feature columns, topic path, model paths, file count and id columns are read from its controls. The step name is built from the last segment of the topic path and the model count, with "model" used only for a count of exactly one. Output columns are rebuilt from the id columns, and the dialog is closed in both cases. The only problem is the local name "myIntface". It is cryptic, and it is one of several ad-hoc names ("mi", "_rsw") for what is the same pattern across steps.

I'll rename the local to "window" everywhere it appears in this method. That covers the constructor line, Owner, ShowDialog, okPressed, every control read, the listModels count checks in both step-name branches, the foreach over listIdColumns, and the final Close. "window" fits because every dialog type here ends in "Window", and it reads naturally in all of these steps. I could have picked a type-specific name such as predictorWindow, but that would leave the methods different from each other, and the point is that they line up. The trainer, feature engineer, onstage delta and fire schema steps get the same rename. Other steps that follow the pattern probably need it too and still need a look. A name collision is the one thing to check: nothing else in this method may already be called "window".

This is purely a rename, so no new test is needed. The existing behaviour to keep is that cancel leaves the settings untouched and the window still closes, and that the singular/plural step name and the output columns come out exactly as before. A successful build proves that no stale reference was missed.